The row-count helpers in our database table classes each store the result of GetRowCount in a throwaway local variable before returning it. The variable's name differs from class to class. We want this boilerplate tidied consistently across all these table classes so they read the same way, with no change in behaviour.

In this table class, both GetDataCount overloads call DataBaseMgr.GetInstance().staticDBA.GetRowCount. One passes only tableName. The other also passes the parallel col, op and value arrays. Each assigns the result to a local named count and then returns it. The local adds nothing. The same pattern appears in the sibling table classes under the names count, cnt and result, which makes them read inconsistently. I'll return the GetRowCount call directly in both overloads.

Behaviour stays identical. The same arguments go to the same call, the int return type doesn't change, and no side effects move. The XML doc comment about parallel arrays stays as it is. The same edit has to go into every other generated table class that has these helpers, so the set stays uniform. No new test is needed. At most, an existing test could confirm that GetDataCount still matches GetRowCount for a known table, with and without filter arrays.